The code that widens the grid's row header to fit the line number wraps a value that is already a float in an extra float cast, twice. This clutters a simple sizing rule and invites doubt. It should read plainly, with no change in behaviour.

When a row is painted, the grid measures the line-number string with MeasureString and adds 20 pixels to the measured width. If RowHeadersWidth is smaller than that sum rounded to an int, it sets RowHeadersWidth to it. The sum of size.Width and 20f is already a float. The extra (float) cast before the (double) conversion does nothing and only makes the expression harder to read. I am dropping that inner cast in both the comparison and the assignment and keeping the (double) conversion, though the float would convert to double implicitly for Math.Round anyway.

I am not rewriting it into one shared local or changing the rounding. Leaving the structure alone keeps the change purely cosmetic, and the comment describing the rule stays true. The arithmetic does not change, so the header still only ever widens. Any existing check on the header width, such as measured text 14.6 wide giving 35, should still pass without changes.